Two names in the local player data code are misspelled. The private dictionary that caches the player's computed attribute values is spelled "playerPropetyDictionary". The message reader's unsigned 16-bit read method is "ReaduShort", which breaks the casing used by its siblings ReadByte, ReadSByte, ReadInt, ReadUInt and ReadLong. These typos make the code harder to search and read, and they invite more inconsistent calls. Correct both spellings so the names follow the project's conventions. Task and widget IDs must still be parsed from map data, and attribute values must still be computed, exactly as they are today.

The dictionary in CLocalPlayerData maps PropertyType_Enum to float. It is created in the constructor and cleared in two places: at the start of RefreshAttributeData and in the reset routine, which also nulls the coin, diamond and medal callbacks. RefreshAttributeData walks CardDataDic and fills the dictionary for each card whose data type lies strictly between PropertyType_Enum.BEGIN and END. Each entry accumulates the base value plus (nCardLv - 1) times the per-level add value. GetAttributeValue reads the dictionary and returns 0 when a type is missing. The name "playerPropety" is only a typo, and it appears in every one of these places.

The map data parser reads a byte count, then that many unsigned shorts for task IDs into CurMapData.vCurTaskId. For each construction entry, the widget loop reads an unsigned short widget ID and a byte value into WidgetDataMap. Both loops call MapDatamsg.ReaduShort. In the USocket.Messages reader, that method casts ReadRaw(2) to ushort, and the neighbouring methods all use a capitalized type suffix (ReadUInt, ReadSByte). So the fix is to rename the reader method to ReadUShort and update the callers.

The dictionary is private to this class, so renaming it only touches this file: the field declaration, the constructor, GetAttributeValue, RefreshAttributeData and the reset. None of the logic changes, including the ContainsKey checks, the accumulation formula and the enum bounds. I'm doing a straight rename rather than keeping an alias. An extra name would keep the inconsistency alive, and a private field gains nothing from one.

The reader method is different because it is public. I could add ReadUShort and keep ReaduShort as an obsolete wrapper, which would avoid breaking any caller I miss. But a rename lets the compiler find every old call, and leaving a deprecated twin on a low-level reader only clutters it. I'll rename in the reader, fix the two calls here, and then search the whole project for other ReaduShort uses. There are probably other message handlers that read unsigned shorts, and each of them needs updating in the same pass or the build fails. I should also check whether anything calls the method by string, for example through reflection or a scripting bridge. The compiler would not catch that, so it still needs a look.

The edge cases here are about behaviour staying the same. The byte order and the two-byte width of ReadRaw stay as they are. The loops still read exactly TaskLen and WdtLen entries, so the stream position after parsing must not change. The Unity serialization of this class matters too. The dictionary is a plain private Dictionary, not the SerializableDictionary used for CardDataDic, so renaming it probably doesn't affect any saved data. I'd still confirm that it has no serialization attributes.

For tests, I'd feed a known byte buffer with task and widget counts into the map data parser. The test should assert that vCurTaskId and WidgetDataMap hold the expected IDs and values, and that the reader ends at the expected position. For attributes, a test should load a few cards at different levels, call RefreshAttributeData, and check that GetAttributeValue returns base plus (level − 1) times the increment. It should return 0 for a type no card provides, and 0 again after the reset routine.